Copying a profile whose name contains an underscore but does not come from an existing base profile, such as "My_Profile", goes wrong. The copy should always carry the selected profile's contents and be named with the next free number after a sensible base name.

Right now the copy handler cuts the tooltip name at its first "_" and passes only that stem to CopyFile. CopyFile probably copies stem + ".pf" to the next free stem_n. That has two faults. For "My_Profile" the stem "My" has no "My.pf", so the copy fails or picks up an unrelated file. For "Name_1" the copy probably takes the contents of Name.pf instead of the selected Name_1.pf. Naming and source are tangled together in one call.

I split the two in place. The target base is the stem only when stem + ".pf" exists; otherwise it is the full name. I count N up from 1 until base_N.pf is free, then File.Copy from the selected profile's own file. A name with no "_" still throws in Remove(-1), so the existing SystemException catch must keep handling that case, and I'll check what it does. Tests should cover "My_Profile" giving "My_Profile_1" and "Name_1" giving the next free Name_n with Name_1's contents.